Times in the alarm list are wrong in 12-hour mode: anything in the noon hour shows as AM (for example "12:30 AM" for half past noon), and anything just after midnight shows an hour of 0 ("0:15 AM"). Both should read the usual way, "12:30 PM" and "12:15 AM". The form also closes itself at the end of a routine when it should stay open. The Cancel and OK buttons should show the same released-state pictures as the rest of the form after being pressed. These bugs make the form look unreliable, and wrong AM/PM labels can lead users to set alarms for the wrong time.

The list-building code has three near-identical blocks that turn `startTime` into text. Two prefix `data.Description` and one prefixes `data.OneTime.ToShortDateString()`. When the system time string contains "AM" or "PM", each block checks `startTime.Hour > 12` to choose PM and subtracts 12. Otherwise it prints the raw hour with " AM". That comparison is off by one at both ends of the day. Hour 12 fails `> 12`, so noon falls into the AM branch. Hour 0 passes through unchanged, so midnight prints as "0:xx AM".

The fix is to treat `Hour >= 12` as PM and show 12 when the hour is exactly 12, otherwise `Hour - 12`. In the AM branch, hour 0 becomes 12 and every other hour stays as it is. I could factor this into a helper, since the same logic appears three times. But the blocks differ only in their prefix, and I want the smallest change that leaves the structure alone. So I make the same edit in each block, keep the `Minute.ToString("D2")` padding, and keep the AM/PM detection exactly as it is. Hours 1 to 11 and 13 to 23 come out unchanged. Only 0 and 12 change.

Separately, one routine ends by resetting `Cursor.Current` to `Cursors.Default` and then calls `this.Close()`. That closes the form even when the user expects to keep working in it. I will drop the close so the routine leaves the form open. Before I do, I need to check every caller of this method. Any path that really does want the form closed, such as an OK or Cancel handler, must close it itself. Otherwise the form would never go away.

The `MouseUp` handlers for `pictCancel` and `pictOK` reload their images from `Variables.Cancel` and `Variables.OK`. This form probably already keeps its own `CancelBmp` and `OKBmp` bitmaps for the normal button state. Restoring from the shared `Variables` ones after a press can leave the button showing a different picture than it had before the press. I will switch both handlers to the form's own bitmaps. I also need to confirm that those members are set up before the first click.

A test should format times at 00:00, 00:15, 11:59, 12:00, 12:30, 13:05 and 23:59 in a 12-hour culture. It should expect 12:00 AM, 12:15 AM, 11:59 AM, 12:00 PM, 12:30 PM, 1:05 PM and 11:59 PM, with both the description prefix and the one-time date prefix. A 24-hour culture should still skip these branches. A manual check should confirm that the form stays open after the routine finishes. It should also confirm that pressing and releasing the OK and Cancel pictures brings back the original images.